The comments above the tests in the gameplay test class, and in the other test classes too, begin with codes such as "J20-J26, J29:", "J24:", "J31, J25:" and "J18 in GamePlay:". These codes point to numbered items that nothing in the project explains. A reader cannot tell what they mean, and they look like references that ought to be checked. Each comment should only describe the behaviour its test covers, in plain words, and read well on its own. The tests themselves must not change.

Each test in the gameplay class has a comment that says in plain words what the test does. Examples are "W1 L1 from the menu, every bird shot without a hit taken: three stars…" and "W1 L16's boss: shields every 15 damage…". Most of these comments start with one or more codes followed by a colon, such as "J26, J30:", "J28, J29:", "J22, J32:" or "J33:". The screen-size theory has "J18 in GamePlay:". One comment inside the body of InGameTransferAndOneRefused starts with "J21:". None of these codes means anything inside the code base. They add noise, and a reader may go looking for a list that the project does not contain.

The fix is to delete the prefix and leave the description as it is. After each prefix is gone, I capitalise the first letter of what remains. "with HandGun and ShotGun held" becomes "With HandGun and ShotGun held", "the frenzy level" becomes "The frenzy level", and "two loadouts" becomes "Two loadouts". Descriptions that already start with "W1 L…" stay as they are. The screen-size comment needs a small rewording because its code was part of the sentence. "J18 in GamePlay: ScreenSizeSupportGame fits…" becomes "In GamePlay, ScreenSizeSupportGame fits…". Dropping only the code would leave a fragment. Dropping "in GamePlay" as well would lose the point that this is the in-game variant of the screen fitting.

I could keep the codes and add a legend somewhere instead. But nothing in the code base defines them, and the comments already name the levels, weapons and screens they cover. A legend would be a second place that has to be kept in sync. I am not rewording the descriptions in any other way. Their wrapped second lines stay as they are, so the edits stay small and easy to review.

I need to be careful that removing a prefix does not change the meaning. In "J31, J25: the frenzy level (W1 L17)", the description carries the level number, so nothing is lost. The inline comment in InGameTransferAndOneRefused should read "A slot with no power-up bought to fill it shows locked." Its position inside the method still shows which assertions it explains. Comments that already had no code stay untouched.

The same clean-up belongs in the other test classes. The armory class header lists "J12 to J16", and the main-menu class header lists several ranges plus J34. The analytics test has J35, and the database class and its tests have J1 and J2. In those files I remove the parenthesised ranges from the headers and the prefixes from each test comment. I capitalise in the same way there. I also grep the test project for any other "J" followed by a number in comments that I might miss.

Only comments change, so no new test is needed. The thing to confirm is that the suite builds and every test still passes unchanged. That shows no code or attribute was touched by accident. A final search for the code pattern should return nothing. Theory and fact attributes and inline data must stay exactly as they are, including the two screen resolutions in the theory.